The traceroute window updates its results list straight from the traceroute worker thread's data event. Touching WinForms controls off the UI thread is unsupported and can throw or corrupt the display. Every hop result should reach the list reliably while a trace is running.

Right now thObjTraceroute_Data is subscribed to the TracerouteOP worker's OnData event, and that event fires on the traceroute thread. The handler logs, then adds items to the list and updates other controls directly. WinForms controls belong to the thread that created them, so these calls are cross-thread. They can raise InvalidOperationException under the debugger or leave the list in a broken state. The whois and DNS lookup panels have the same pattern in their data and error handlers, and I'm fixing those the same way.

The simplest fix is inside the handler. If InvokeRequired is true, I re-invoke the handler itself through TracerouteOP.OnDataDelegate with the same arguments and return. Everything below that check then runs on the UI thread. I'm using the synchronous Invoke, not BeginInvoke. That keeps hop order intact and keeps the final ExitThread event from getting ahead of earlier hops. The catch is that the worker blocks while the UI thread runs the handler. Whoever stops the trace should avoid waiting on the thread from the UI thread, or the two will deadlock; that shutdown path still needs a check. A useful test raises the event from a background thread and asserts the list receives every hop in order.